In the warehouse location grid (gLocalidad), the highlighted coordinate goes wrong once the user sorts the grid. If a cell is double-clicked, the grid is re-sorted, and another cell is then chosen, the colours are cleared from the wrong row. The first cell stays painted and an unrelated cell loses its look. The chosen coordinate should always follow the same data row however the grid is ordered. Also, when loading availability fails, the grid should still be visible after the error message.

On double-click, the handler builds coordenada_seleccionada as "row|column", where the row part is e.Cell.Row.Index + 1. DespintaCoordenada later splits that string, subtracts 1, and uses gLocalidad.Rows[num] to reset Selected, BackColor and ForeColor. Row.Index is the row's current position in the grid, not its position in the data source. If the user sorts between selecting one cell and the next, the stored number points at whatever row now sits in that position, so the wrong cell is un-painted. The fix is to store the row's ListIndex, which is tied to the data row. When un-painting, I map it back with gLocalidad.Rows.GetRowWithListIndex(...).Index. Holding a reference to the UltraGridRow would also work, but other code probably reads or writes the same "1-based row|column" string, so I keep the string format and change only what the number means. I also update the comment so it says "data row index". One gap still needs a look: if that row is filtered out or gone when DespintaCoordenada runs, GetRowWithListIndex may return null.

Separately, in the catch block of the availability load, the error path does not make gLocalidad visible again. The grid is probably hidden during loading, so I set gLocalidad.Visible = true before showing the "Error de Disponibilidad" box. A test should select a cell, sort by some column, select another cell, and check that the first cell's colours go back to the defaults and that no other cell changes. A second test should force the load to throw and check that the grid is visible afterwards.